The tutorial guards on the arena top call and the mission list call compare the next tutorial phase against a "none" value whose name differs from file to file. The check should use the phase type's single finished state. These requests must skip during a tutorial and run once it is finished.

Both coroutines in this file, the arena one that requests "pvp/top" and coMissionGetPlayerMissionList, yield break when NEXT_TutorialPhase differs from PhaseType.None. Across the project the same "tutorial finished" test is spelled many ways: tutorial_DataList.TutorialPhase.None, TutorialDataProcess.NEXT_TutorialPhaseEnum.None, TutorialDataProcess.Phase.NONE, TutorialDataPhase.COMPLETE and others. Most of these probably do not match the actual type of NEXT_TutorialPhase. I want every guard to use the one enum that the property really returns, TutorialDataProcess.Phase, and its finished value, complete.

I am keeping the early-return shape and changing only the comparison target, so the existing comments stay accurate. Other guards get the same treatment, including WorldActor, which uses == rather than !=, so its direction needs care. I still need to confirm that complete is the value the tutorial flow sets when the last phase ends. A test should pin down that both coroutines send their request when the phase is complete and return before any request in every other phase.